The procedure tests for perdawwgetfilterdata set up a signed-in session the same way in several places. They create a context with PerdaTable.NewContext(), then write the "sdtSessao" user JSON and sometimes the "PerdaWWGridState" value into the session by hand. This copy-paste makes the tests harder to read. It also means a change to how the web host stores the signed-in user would have to be fixed in every copy. I want one way to build that session context, used everywhere in the test class. Test behaviour must not change.

Today the private Run helper builds a GxContext from PerdaTable.NewContext(). It sets "sdtSessao" to a JSON object holding the Usuario name, sets "PerdaWWGridState" to the given grid state, runs execute, closes connections and returns the three outputs. Two tests cannot use Run because they need the context itself. AReusedInstanceKeepsNoFilterFromItsLastRun reuses one procedure instance and changes the grid state between calls. The executeUdp test needs the return-value form. Both copy the session setup inline. One copy sets both keys. The other sets only "sdtSessao".

The duplication is the whole problem. The JSON string with its escaped quotes is easy to get slightly wrong, and the three copies could drift apart. I'll pull the context-building part of Run into its own private static helper, SignedIn(user, gridState = ""), which returns the prepared context. Run then calls it. Keeping execution out of the helper matters, because the two special tests need the bare context to drive the procedure their own way. A bigger helper that also ran the procedure would not fit them. I'll add a short summary comment saying the context holds the signed-in user and the grid's saved state.

One edge case is the executeUdp test, which never set "PerdaWWGridState" before. Through the helper it gets the default empty string. Run already writes an empty string when no grid state is given, so the procedure probably treats a missing value and an empty one the same. I should still check that in the procedure's session read before relying on it. For the reuse test, the later line that resets "PerdaWWGridState" to empty stays where it is, since that change between runs is what the test checks.

No other files need to change. The existing assertions are the check: every test should still pass with the same expected arrays. That includes the reused-instance case staying unfiltered after the grid state is cleared, and executeUdp returning ["ANA"], [] and ["2"]. If any of these now fail, the helper is not setting up the session the same way the inline code did.